When a plugin property change batch contains properties from several owners, the minimized panel of this dynamic bass control also applies values that belong to other control instances. Those values overwrite its own UI state whenever one of its properties happens to share a batch with another owner's. Each instance should react only to the properties it owns.

Today ConfigureUIPropertiesToPluginProperty checks whether any entry in NewProperties, or in UpdatedProperties, has OwnerUid equal to Uid. If one does, it feeds every entry of that collection into MinimizedPanel.ViewModel.ConfigureUIPropertiesFromPlugin, whatever its owner. The doc comment says this outright: entries owned by others are included. So a mixed batch can push another instance's value into this panel under a matching property name.

The fix is to filter each loop to entries whose OwnerUid matches Uid. I keep the Any guards, even though the filter alone would be enough, because they keep the structure small and clear. New properties still go before updated ones, so an update still wins over a new entry with the same name. The doc comment needs rewording to match. A test should build a batch with entries from this Uid and from another Uid that share a property name, then assert that only this instance's value reaches the view model, and that the updated value beats the new one.